When a step of the assistant wizard throws, cancelling the wizard afterwards lets the exception escape from the wait on the background task. The failure is never shown and the wizard does not close. Cancelling should show the step's error as a message and then still close normally.

Today StartProcess runs DoProcess in a loop on a Task. An exception ends that loop. StopThread cancels the token and calls task.Wait(), which rethrows the failure wrapped in an AggregateException. Because StopThread runs on the cancel path, the exception escapes from there. So the failure is never shown, and the cancel handling probably never reaches WizardControlCancelClick. My fix is to catch AggregateException around the Wait, show its InnerException with Forms.MessageWindow.ShowMessage, and let StopThread return normally. I show the inner exception rather than the wrapper because that is the real error from the step. I also update the comment in StartProcess so it no longer says the exception comes back wrapped.

The test uses the base AssitantBase, whose step presumably throws a "not implemented" exception. It starts the process, reads the private task field, and pumps until the task is faulted. It then answers Yes to the cancel prompt and calls WizardControl_CancelClick. It checks two things: the cancel event fires exactly once, and a captured message contains "not implemented".